The project no longer compiles. The CydaRex library has been reorganised: several sub-namespaces that files import are gone, and some of its calls now take an extra argument. The exploration entity action, along with related camp and battle code, needs to build again against the current library without changing gameplay.

ExplorationEntityAction imports CydaRex.DataFormatManager, and that namespace no longer exists. Other files have the same problem with CydaRex.Debugging, CydaRex.ObjectPool and similar sub-namespaces. Types like DataFloatToStringTable and E_Bounds now sit directly in CydaRex, so the stale using directives have to go. The file also calls _stealthSkillCheck.SkillCheck() and GetSuccessOdds() with no arguments. Those methods now appear to need a parameter, probably a context object such as an actor or modifier source. Exploration has nothing like that to supply, so I pass null explicitly rather than invent one.

The risk is that the skill check may not handle a null argument. Before relying on this, I still need to check that SkillCheck and GetSuccessOdds treat null as "no modifiers" and don't dereference it. A test should confirm that the stealth odds and the pass/fail result on exploration match the old behaviour for the same stats.